The "Plane" in this scene flies too high and too far back, at height 10 and depth 40. That is hard to see and hard to touch. It should fly lower and nearer the player, and still patrol, react to a touch and come back to its start.

Right now the scene builds the "Plane" body at (0, 10, 40). It is a trigger with gravity off, and it gets an hoMove path that goes out to (30, 10, 40) and back to (0, 10, 40). PlaneScript then handles what happens on a touch. Everything sits at y=10, z=40, which is far from the rest of the action. I'll move the spawn point and both waypoints to y=4, z=6 and keep the x values (0 and 30) as they are. The return waypoint has to equal the new spawn point exactly. Otherwise the plane won't settle back where it started.

The test PlanesFlyAndComeBackAfterATouch hard-codes the old start, so it needs the new one. It also checks that y drops below 10 after a touch. That bound is tied to the old height and won't hold up at y=4. What the touch reaction really does is something to confirm in PlaneScript. I'll change that assertion to check that z moves past 8, away from the start depth of 6. The test should still check that x>0 while it patrols, and that the plane ends up within 0.2 of the start after waiting.